Several names that the game code uses for buffs, prop slots, battery types, prop states, lock-flag actions, an extra game state and extra special fish IDs are not defined in the shared game config. Code that refers to them probably fails to build, which blocks the new networking work and its tests. The config should define these names with the numeric values the client and server already use, so every caller agrees on them.

The config namespace today has the island enum, dialog states, the special fish enum up to special_24_lianxianyu, the game model enum, the state enum that ends at OnGuide = 4, net tip types, the enum ending in FastFire = 8, screen size and camera limit constants, and userInfoChangeType. The names callers need are missing. Util is gaining ChangeSpecialBatteryIndex, which works on battery types 21 and 22, so a battery type enum with those values has to exist next to the auto-fire value 4.

I am adding the definitions as plain enums and one const-int struct, and not inventing new values. BuffType stays a struct of int constants because its values 2, 4 and 8 look like bit flags that callers probably mask on plain ints, where casting an enum would be awkward. propState follows the same power-of-two pattern. The new special fish members reuse values 20 to 24, so several share a value with existing members (Bing, special_03_dabaozha and special_23_tongleiyu are all 23, for example). C# allows this, but Enum.ToString and parsing become unclear for those values, so any code that logs or round-trips these names needs a look. Numeric comparisons still work. The new Start = 5 state goes after OnGuide, so the existing values keep their numbers.

No runtime logic changes here. The main check is that the project compiles with the new references. A small test should fix the numbers that must match the wire protocol: battery types 21 and 22, which line up with the special battery indices in Util; the 2, 4 and 8 flags; and the PropsIndex slots such as TurnTablePropsIndex = 14 and 41 to 45.